The public helpers on PipeLineTools carry misspelled names. One is "FindConnecot", with two overloads, one taking a connector list and one taking an element. The other is "BackAlConnectedElems". Anyone calling these from add-in code or from tests has to type and search for the typos, and that makes the API harder to discover and easy to get wrong. I want them spelled correctly as FindConnector and BackAllConnectedElems, with behaviour unchanged. The existing tests should keep checking the same nearest-connector and traversal results under the corrected names.

PipeLineTools exposes two connector lookups, both currently named FindConnecot. The list overload returns the connector closest to a point. It uses -1 to mean "nothing chosen yet", and it returns null for an empty list. The element overload does the same lookup starting from an element's connectors. There is also the recursive walker BackAlConnectedElems. It starts from a connector, follows pipes and family instances, and fills three shared ref accumulators: the element ids, the horizontal connectors and the sprinklers. Nothing here is broken in behaviour. The names are simply misspelled, and because these are public statics the spelling leaks into every caller.

I am choosing a straight rename rather than keeping the old names as obsolete forwarders. The forwarder route would be more conservative, but these helpers live in the project's models namespace, and the callers I know of are the tests and the method's own recursion. I still need to search the solution for any other call sites before I commit to that. The recursion matters most here: BackAlConnectedElems calls itself in two places, the MEPCurve branch and the FamilyInstance branch. Both calls must pick up the new name, otherwise the build breaks. Both FindConnecot overloads also have to be renamed together, so that overload resolution stays the same for callers passing either a List<Connector> or an Element.

While I am in the file I am making a few tidy-ups that don't change behaviour. I am dropping the unused exception variable in the IsConnectedTo catch. I am removing the redundant generic argument on ElementAt. And in the Duct branch I am reading Location directly instead of casting to Duct first. None of these changes what the code returns.

The tests should pin down that the renamed methods behave exactly as before. For the list overload, the nearest connector is the same object as list[1] for the probe point, and an empty list returns null. For the element overload, the lookup resolves the correct connector both on a fitting that has an extra logical connector and at a pipe end. For BackAllConnectedElems, the riser/tee/sprinkler network should collect exactly the expected ids and the single sprinkler. The closed loop of top, bottom, left and right pipes should terminate with those four ids and no horizontal connectors, which shows that the recursion still guards against revisiting elements. I will update those call sites in the tests to the new spellings.